This analysis class no longer builds against the current graph control library. The library's shape-type and data-type enumerations now use a different, consistently prefixed naming scheme, and this class still refers to the old member names for the rectangle, point, ellipse and line shapes and for the dotted data style. I want it to compile again and behave as before: script shape tuples starting with "rect", "point", "ellipse" or "line" still give those shapes, rectangle stays the default, and the x/y data is still drawn as dots. Other analysis classes are moving to the same names.

The class builds an array of nine programmable attributes for each shape tuple a script returns. The first slot is the shape type. It defaults to the rectangle member of GraphShapeTypeConstants, and the type name is matched case-insensitively by prefix ("rect", "point", "ellipse", "line"). The plot call in SetPanelData passes GraphDataTypeConstants.gdDots to CreateData, with a point count of the shorter of the x and y series. Those old members (gsRect, gsPoint, gsCircle, gsLine, gdDots) are what break the build. The library now uses the gst and gdt prefixes, matching the gat and gav prefixes the new IQ analysis class already uses for the axis type and value format.

The fix is to point each reference at its new member: gstRectangle, gstPoint, gstEllipse, gstLine and gdtDotted. The old circle member becomes gstEllipse, which fits the "ellipse" keyword scripts already use, so scripts see no difference. I won't add aliases or a compatibility layer. These are library enumerations, and the rest of the project, including the frequency-band code, is taking the new names directly. Keeping old names alive in one class would only confuse things. The int casts stay, because the attribute array is plain int and the library probably still reads the values back as those enum members.

Nothing else in the logic changes. The prefix matching stays as it is, and so does the fallback branch for unknown names. The other defaults in the attribute array stay too: colour and flag values, width 1, vbSolid and vbMaskPen. The CreateData arguments other than the data type are unchanged, including vbCopyPen and the Min of the two lengths. Other files that use the old enum names still need a look so the whole project moves over at once.

A test should check that each of the four type prefixes, in mixed case, produces the matching new shape member. It should check that a tuple with the type missing or None still defaults to the rectangle. It should also check that plotting 100 x values against 98 y values still produces 98 dotted points through the new data-type member.